Converting some grammars to Chomsky normal form gives wrong results or never finishes. If a nonterminal can derive the empty string only through another nonterminal, as with C -> A where A -> epsilon, that is lost and strings such as "b" are wrongly rejected. A rule like A -> A A can also make conversion hang. Conversion should finish and accept the right strings.

In DelRulesAEps, each "epsilon" rule's left side is removed from every right side it appears in, one occurrence per copy, and each copy is appended to CFG. A copy is appended only when tempList.Count > 1. When the copy has nothing left but its left side, it is dropped. So for C -> A, the fact that C is nullable is lost, and S -> C b never yields S -> b. I want that case to append a new "epsilon" rule for that left side instead. The outer loop then reaches it later and spreads nullability further up. To stop the same rule being added again and again, I keep a list of symbols already known to be nullable and check it first. Every symbol whose epsilon rule the loop visits goes into that list as well.

That fix leaves the second problem. A -> A A loses one A and becomes the unit rule A -> A. The unit-rule pass copies B's rules under A's name and appends them, and appended rules are expanded again later. A cycle like A -> A therefore keeps producing copies with no end. Skipping any copy that already exists in CFG (a SequenceEqual check over all rules) makes the pass reach a fixed point. I need to check that System.Linq is imported for Any. A test should convert S -> C b, C -> A, A -> A A | a | epsilon under a timeout, then check that "b" and "aab" are accepted.